The flat current-account rows built from the external account statement lose precision on credit, debit and balance, so amounts in cents can drift from the source figures. The rows should carry these monetary values exactly as they come from the detail lines.

When building each ContaCorrente from a detail line, the code casts linDet.Credito, linDet.Debito and linDet.Saldo to double. A comment says the cast makes them fit the flat row type. Binary floating point cannot represent most decimal fractions exactly, so a value like 0.10 becomes an approximation. Sums, comparisons or a balance check against credit minus debit can then be off by tiny amounts, and those amounts show up when values are rounded or displayed. The other fields, such as Documento, DataDoc, IdDoc, Numero, Serie, TipoDoc and the header NIF and name, are copied straight across and are not affected.

The fix is to assign the three values directly with no conversion, and drop the comment, which is now wrong. No other file changes with this. That only compiles if the ContaCorrente properties already accept the detail-line types directly, probably decimal on both sides. I still need to check that, and check whether anything downstream relies on double. A test should map a line with amounts such as 0.1 or many fractional digits and confirm Credito, Debito and Saldo come out exactly equal to the inputs.